Choosing the next terrain chunk from the queue currently keys off the position's width rather than how far along the terrain generation has got. Chunks should be picked according to that distance, so that distance-dependent chunk choices behave as intended.

Right now the selection path sets m_hasFinishedInitialChunks and then tries SelectNextChunkFromQueue up to three times. The first try uses the queue as it is, the second comes after ShuffleChunkQueue, and the third comes after clearing m_chainStartChunk and shuffling again. Every attempt receives posWidth. So whatever the queue check compares against is a width value, not the distance value that chunk eligibility should depend on. That is probably why chunks show up at the wrong points.

I keep the three-step fallback exactly as it is and only pass posDist into each of the three calls. I make sure none of them still receives width, because a retry must judge eligibility on the same value as the first try. SelectNextChunkFromQueue itself probably needs its parameter and any comparison inside it updated to treat the value as a distance, and this method has to have posDist available from its caller. Both still need a look. A test should pin down that a chunk whose eligibility depends on distance is chosen, or skipped, according to the distance passed in, whatever the width is. It should also check that the reshuffle and chain-reset retries use that same distance.